When a record is updated by someone other than its creator, the check for whether the updater is exempt treats any non-null result from `DTO.Config` as a match. An empty list wrongly lets the update through. Only an actual matching config row should grant the exemption.

Right now, when `A.UpdatedBy` and `p.CreatedBy` differ, the method queries `DTO.Config` for a row with the updater's id in `DataValue` and `ConfigInt = 1`. If `U` is not null it returns `p` early. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the early return fires every time, and the `DTO.UserData` lookup on the creator never runs. The guard should require at least one row, so the test becomes `U != null && U.Count > 0`. That matches how `Users` is already checked a few lines below. When null or empty, the code falls through to the user-data check as intended.

I keep the null check and add the count, so both shapes of "no result" count as no match. The same null-only pattern shows up in the other model files. Each of them needs the matching count test, whether the check returns early or branches on missing config. A test should cover three cases. A matching config row means the exemption applies. An empty list means the creator lookup runs. A null result also means the creator lookup runs.